When a web instruction follows a chain of rules, the player is meant to put the instruction back to its first rule's state afterwards. That restore is incomplete. Selector changes and variable value changes made while following later rules leak back into the original instruction. Replaying the same instruction then starts from corrupted data. After rule following, the instruction's selectors and variable values should match what they were before.

Before updating the instruction for the first followed rule, the code saves webInstruction.Selectors and webInstruction.Variables into firstSelectors and firstVariables. It keeps references, not copies. At the end it assigns those references back. If a rule update changes the selectors collection in place, or sets Value on the existing variable objects, the "saved" state changes with it, and the restore puts back the modified data. So I need to snapshot the state, not just the references.

For selectors, a shallow copy with ToList() at save time should be enough, since the worry is the list contents. That assumes the selector objects themselves aren't mutated, which I should check. For variables I'd rather not clone whole objects, because other code may hold references to those exact instances. Instead I keep firstVariables as-is, record each variable's Value in order, and write the values back by index when restoring. The index loop stops at the shorter of the two lists and skips when either is null. A test should run an instruction through several rules that change selectors and variable values, then assert both are restored.